Any code that wants a unit's plain name, without its suffix, has to take the raw localisation entry from the client unit and look it up itself, because that entry is exposed as a public field. That is clumsy, and it lets callers depend on synchronised state they should only read. The unit should offer its own name as ready, localised text, and keep the raw entry private. Listeners for name-suffix changes subscribe per unit and do not need the unit handed back to them.

Right now the unit's name arrives through a public Loca.EntryV field, Name, bound with SynchFrom id 19362. HasName checks Name.id for emptiness, and FullName localises Name through LocaManager.Get before it appends the localised nameSuffix. If HasName is false, FullName falls back to the localised TypeName. The NameSuffix setter stores the value and calls Raise(OnNameSuffixChanged). That event is an Action<UnitClient>, so every handler gets the unit passed back to it.

I plan to make the synched field private under the name name, with the same attribute and id, and to add a public string property Name that returns LocaManager.Get(name). Existing callers keep the identifier Name but now get text instead of an entry. That is the point of the change, but anything that reads Name.id or passes Name to LocaManager.Get stops compiling, and each such caller needs updating. HasName switches to name.id. FullName can use the new property directly, and it keeps the TypeName fallback and the suffix joining as they are. The synch registration probably works from the attribute, not the member name, but the editor's per-class id tables look members up by name, so any entry that refers to this member still needs a look.

For the suffix event I am changing it to a plain Action, because subscribers already hold the unit they attached to. Raise probably expects the unit-typed signature, so I will invoke the event inline behind a null check, and every subscriber has to drop its parameter. Tests should pin down these cases: FullName with and without a suffix, FullName for an unnamed unit, HasName following the synched entry, and setting the suffix firing the event exactly once while doing nothing when no handler is attached.